The test dialog helper answers each window only once. When the program shows the same window again, such as the Finished Printing window after each print batch, the helper never answers it and the test stalls. Each showing of a window should be answerable, including repeated ones.

Today the timer tick drops every form in `answered` from the list of open modal forms and never takes it out of that set. A form instance the program reuses and shows modally again stays marked as answered, so it can't match the next queued answer. It is also left out of `open`, so the 60-second unexpected-window check never reports it. The run just hangs. The print tests queue several "Finished Printing" answers, and that window is probably a reused instance, so this will bite.

I'll keep all visible modal forms in `open` and apply the `answered` exclusion only when picking `wanted`. Then I'll remove the form from `answered` once its handler finishes, after the Try/Catch, so a later showing can be matched again. The exclusion still matters while the handler runs, because it stops the next ticks from answering the same showing twice. One edge needs a look: a form whose handler is still waiting now counts in `open`. A handler that blocks for about a minute could therefore trip the unexpected check. A test should answer one reused window several times in a row and finish with no unexpected windows.